The export config code checks an attribute's system type against a bare number, 372965377L, to decide whether it holds a reference to another entity. This literal is hard to read and easy to mistype. The check should name the entity-reference type instead, the same way the other files now do.

Today, when processing an attribute, the code fetches its AppAttributeInfo. If getSystemType() equals 372965377L, the attribute is not dependent, and curObject is an IAppEntity, it replaces the entity object with its getID(). The comment says what this branch is for: an independent reference is exported as its ID. The magic number hides that meaning. Other files are replacing the same literal with AppSystemTypeEnum.stEntityRef, and 372965378L with stEntitySetRef, so I'm matching them here. The constant does not need the fully qualified com.hp.ifc.rep prefix, because this namespace is com.hp.ifc.rep.exportConfig and C# resolves names from the enclosing com.hp.ifc.rep namespace.

The behavior has to stay the same. stEntityRef must hold exactly 372965377L and keep a long-compatible type, so the == comparison with getSystemType() gives the same result. I'll check the enum definition for that. A test should confirm that an independent entity reference still exports as an ID, while dependent references and non-entity values are left unchanged.